There is no way to get a code's request object and read its last reply without replacing the callback already set on it. The request classes are also internal, so a separate test project cannot drive them the way the game does. Reply handling needs tests, so both gaps should be closed.

Today NetWorkObject keeps one request object per PacketCode, probably in m_Parser. The only accessor is GetPacket(code, callback), which also sets the callback. Any code that only wants to read the last reply (trophies, league, gold) has to pass a callback, and that clobbers whoever asked for the reply, such as a UI screen waiting on it. I'll add a GetPacket(code) overload. It returns the existing entry from m_Parser untouched. If there is no entry yet, it falls back to GetPacket(code, null) to create one. A null callback is harmless there, because nobody has registered one.

For the tests, I'd grant the test assembly access with an assembly-level InternalsVisibleTo("Game.Tests") rather than making every request class public and widening the API. The assembly name has to match the test project exactly. A test should pin down two things: the overload hands back the same instance that GetPacket(code, cb) returned, and cb still fires on Recv afterwards.